Familia_Foto's existence check and delete pass the CodigoFamilia value itself to SqlDbParameter.create, not a reference to the field. That is out of step with how the data layer now takes fields and may not build the right parameter name. Both should name the field the way SqlFilter does, so the parameters match the filters.

Right now the not-exists check and the delete by pk build their WHERE clause with SqlFilter.equal and SqlFilter.equalOnlyField, passing the lambda () => db.tbl.CodigoFamilia. The parameter list, though, calls SqlDbParameter.create with db.tbl.CodigoFamilia directly. That hands over the field's value, not a reference to the field. The parameter can only get the name the filter expects if create can recover the field name from what it receives. A raw value carries no name, so this is probably where the mismatch comes from. Other BLL classes are being moved to lambdas or to SqlFilter.get(() => ...) results as well.

I'll pass the lambda () => db.tbl.CodigoFamilia to create, so the filter and the parameter both refer to the field the same way. I still need to check that a create overload taking an expression exists, and that it produces the same name as equal and equalOnlyField. Otherwise I'd wrap the lambda with SqlFilter.get, as the other files do. A test should confirm that the not-exists check finds an existing family photo, and that the delete removes only the rows for that CodigoFamilia.